In SoundResource.setupobjects, the counter that tallies SoundClipDictionary objects is named as if it counted textures, which makes the loader confusing to read and maintain. Rename it so it clearly reflects what it counts, with no change in behaviour.

In setupobjects I walk the objs array twice. The first pass counts how many objects go into the audio clip slots (ires) and how many are SoundClipDictionary instances. That second counter is called itex, which reads like a texture counter. It probably comes from a similar loader for textures, and it misleads anyone reading the sound code. In the second pass, any object that casts to a dictionary is stored in res_sounddic and the same counter is bumped. Both counters are reset to zero between the passes.

The fix is a pure rename to idic, applied at the declaration, both resets and both increments, so every reference stays consistent. The counter only affects local bookkeeping and never sizes an array, so renaming it cannot change which objects land in soundNames or res_audioclip. No new test is needed beyond the existing loading path. It is worth a quick check that nothing else in the file still refers to itex.